The message type for print job requests is called "Search", which says nothing about what it carries and confuses anyone reading the dispatch code. The file-push change message type name also reads awkwardly. Both should have clear names that match their purpose, with deserialization and handling unchanged.

MessageDeserializerService switches on messageType. Today it maps MessageType.Search to PrinterJobReq and MessageType.FilePushJobChange to FilePushJobChangeReq. PrintJobHandler and FilePushJobChangeHandler each expose a MessageType property with the same values, so the deserializer key and the handler key have to agree for a message to reach its handler. I am renaming the enum members to PrintJob and FilePushChangeJob, and I will update the enum, the switch and both handlers together. If I missed one, a message would either hit the UnknownMessageTypeException branch or deserialize with no handler to take it. I prefer a clean rename over keeping Search as an alias, because an alias would leave the misleading name in place.

The main risk is on the wire. If MessageType is serialized by name, for example through a string enum converter, senders still using the old names would break, so I need to check how the type is encoded and what the other side sends. If only the numeric values are used, I have to keep those values the same. A test should confirm that each renamed type deserializes to the right request class, that each handler's MessageType equals the key the deserializer uses, and that an unknown value still throws.